Asking for a language pack other than Chinese still returns Chinese. The language loader ignores the requested language name and always reads the zh_CN file and resource. Requesting en_US should load the English file, with built-in text filling any keys it lacks.

The method that builds the language dictionary in the skin code takes a lang argument but never uses it. It always calls LoadLanguageFormFile with "zh_CN.lang" and LoadLanguage with "lang_zh_CN". File entries go in first and duplicate keys are skipped, so the file overrides the embedded resource. That ordering is fine. Only the names are hardcoded. I'll build both names from lang, giving lang + ".lang" for the file and "lang_" + lang for the resource, and keep the order so the override rule still holds. One open question is what happens when the resource for a language doesn't exist. Probably LoadLanguage just adds nothing, but that still needs a look. While in this file I'll also dispose the temporary Bitmap that is created for GetHicon.

The existing test writes only zh_CN.lang. I'll add an en_US.lang containing "OK = OK" and load "en_US". The test should check that english["ok"] is "OK", which proves the file is chosen by name. It should also check that english["cancel"] is still "取消". That pins down what the fallback fills in for a missing en_US resource today. If a real English resource is added later, that assertion will need updating.